The game-over test always runs on Android, so it never checks what happens on other platforms. On a desktop or Linux build, no interstitial ad is requested after a win. The test should cover that case too, alongside the usual ACU, unlock and counter updates, so a non-Android path that fires ad requests gets caught.

Today this parameterised test sets the unlocked level, the CBGameOver count and a "Win" result. It forces Application.platform to Android, calls Run(1), and asserts exactly one interstitial request on AdMediator. It then checks ACU, UnlockedLevel and CBGameOver against the expected values. Since every case runs on Android, the branch that skips the ad request off Android is never exercised. Nothing would notice if that guard were lost.

I don't want a separate test that duplicates all the PlayerPrefs setup. Instead I'll reuse one existing case, level 20, and run it as LinuxPlayer. For that case the expected interstitial count becomes 0, while the ACU, unlock and counter assertions stay the same. That also confirms the rest of the game-over bookkeeping still runs when no ad is requested. A short comment explains why that one case differs. Tying this to level 20 is a bit implicit, so I should confirm level 20 is among the test's inputs.